When the monitor server's Initialize fails, for example on a bad address or a failing Open, the half-opened host is left behind. It still holds resources and may keep reporting as connected. Stopping a faulted host can also throw, and repeated start/stop cycles can leave duplicate service event handlers. Failed or faulted hosts should be released cleanly, and restarts should not stack handlers.

Today Initialize sets the fields, calls Start, and on any exception only logs and returns false. If Open throws after m_selfHost is created, the field keeps a host that never opened. Connected probably still reports true because m_selfHost is non-null, and under Mono such a host stays Opening and may hold the port. Stop calls m_selfHost.Close() unconditionally. On a faulted host that throws a CommunicationException, so m_selfHost is never cleared. Stop also leaves the ClientSubscribed and ClientUnscribed handlers that Start added on m_service, so each later Start adds them again.

I will have the catch in Initialize call Stop, because Stop already guards on m_selfHost being non-null, so it is harmless when no host was created. In Stop I remove both handlers before closing. I wrap Close and call Abort on CommunicationException, rather than aborting every time, so a healthy host still closes gracefully. Whether Start subscribes the handlers before Open can throw still needs a look, though removing a handler that was never added does nothing. A test should check that Connected is false after a failed Initialize, and that a later successful Start raises each event once.